Under Mono, where WPF is missing, the main window has no host for the backstage's WPF help pages. The backstage manager still sets up, shows and tears down those pages unconditionally, so it fails. It should simply skip the help pages there, so that the application still starts, closes jobs and shuts down cleanly.

BackStageManager assumes m_objMainForm.ElementHost2 always exists. The constructor calls InitialiseAboutControl. The handler that runs when the open spec closes casts ElementHost2.Child to ucAbout and moves it to the about page. Dispose calls DisposeAboutControl. The main window now creates that host separately from InitializeComponent and leaves it Nothing when WPF cannot load. Each of these three paths would then throw a null reference on Mono.

I will check ElementHost2 against Nothing at each of the three places. Putting the check inside each helper would also work, but guarding at the call sites keeps the helpers honest about needing the host. For the close path, I will move the cast-and-move block into its own ShowAboutPage routine, so the guard is a single line and the WPF type is only touched when a host exists. The close handler never blocks a close, and it still clears m_objCurrentlyOpenedSpec either way. A test should build the manager with a form whose ElementHost2 is Nothing, then close a spec and dispose, and confirm that nothing throws.